Several spots in this page's code-behind hold a value in a local variable that is read only once on the next line. This happens in the page-number and offer-count session property getters, in the data list item command handler, and when the page colour list is cached in session. The extra locals add noise, and one in the count getter reuses a misleading name. The code should be tidied so each value is used directly, with behaviour unchanged.

The `PageNumbers` getter makes sure `Session[page_numbers]` is set, defaulting it to 1 through the setter. It then casts the session value into a local `_page_numbers` and returns that local. The `CountOferti` getter does the same with `count_oferti`, defaulting to 0. It also names its local `_page_numbers`, which is misleading because the value is the offer count. `dlData_ItemCommand` copies `e.Item.ItemIndex` into `_index` only to index `dlData.DataKeys`. `LoadData` builds `Color1` from `MainPageColor.MainPageColorList()` only to pass it to `Session.Add`. None of these locals is read again, so each can be folded into the expression that uses it.

This is a pure readability cleanup. The order of evaluation stays the same and so do the casts. The null checks and the setter-based defaults are untouched, so a missing session key is still initialised before the cast, exactly as before. I'm only inlining the values rather than reworking the session helpers into a generic accessor, because that would widen the change for no real gain. No other code needs to change. For testing, it is enough to check that the paging and count defaults still come back as 1 and 0 on a fresh session. The Edit command should still pick up the right building id from the clicked row. The colour list should still be cached in session on first load.